The member level list query uses hard-coded "va_" table names, unlike the other queries in this data access class. In a deployment with a different table prefix, listing member levels with their upgrade rules fails or hits the wrong tables. It should follow the configured prefix.

SQL_GETENTITY builds its table name from Tb_Prefix, and PRO_GETLIST does the same for the pager procedure name. SQL_GETLIST is different. It joins va_Member_Level_Dict to va_Member_Level_UpgradeRules on Level_Code with literal names. Wherever Tb_Prefix is not "va_", that list query points at tables that probably don't exist, even though fetching a single entity works. The fix is to build both table names in SQL_GETLIST from Tb_Prefix. I keep the verbatim string pieces so the rest of the statement, the column list, the aliases and the outer "AS T" wrapper, stays exactly as it is.

Concatenating a verbatim string after Tb_Prefix doesn't carry the @ over, so I repeat it on each later literal. I also have to keep a space before the inserted prefix so the FROM and INNER JOIN tokens don't run into the table names. I'll check the rest of the file for other literal "va_" references. A test should build SQL_GETLIST with a non-default prefix and confirm that both joined tables carry that prefix. With the default prefix, the generated text should be unchanged.